Many source files in the DataWindow and appointment-calendar code still carry using directives for namespaces they no longer reference. Among them are DataWindows, Lib.debug, r2Common.Constants, ExceptionHandling, CustomControls.Common, and aliases such as MissingField. The stale imports clutter the headers and hide the real dependencies between namespaces. They also trigger compiler and IDE "unnecessary using" noise. The directives should be cleaned out so each file imports only what it actually uses, with no change in behaviour.

This appointment-calendar file imports Velneto.RISr2.DataWindow.DataWindowBase.DataWindows, Velneto.RISr2.Lib.debug, Velneto.RISr2.r2Common.Constants, Velneto.RISr2.r2Common.Utils.ExceptionHandling and CustomControls.Common. It also declares a MissingField alias pointing at r2Common.Utils.DB.MissingField. As far as I can tell, nothing in the file resolves a type through those namespaces or through that alias. I'll confirm each one by deleting it and building. A silent shadowing case is the risk: if a name was bound through one of these namespaces and now resolves to the same name elsewhere, the build passes but behaviour changes. I'm deliberately leaving the rest alone. That includes the r2 alias for Velneto.RISr2.Lib, the static EventHelper import and the SDM_ aliases, since they probably still back real references.

I'm doing a cleanup pass across the sibling calendar, button, grid and data-window files at the same time rather than one file at a time. The same stale patterns show up throughout. A few of those files drop type aliases such as FieldDefinition and ApplicationException, which need the same check for silent rebinding. I'm not reordering or regrouping the imports that remain, to keep the change easy to review. No runtime behaviour should change, so the test is simply that the solution builds cleanly. The existing calendar and data-window tests should also pass unchanged.